The intent-selection step of the chat bot flow no longer builds. Each menu caption ("Navigate to Report", "Navigate to Object", "Navigate to Diagram", "Edit Artifact", "Create Artifact", "Start Workflow", "Analyze") goes through `ExtensionsTr.Translate` with a named argument, `translateRepoText`, that the translation helper no longer takes. Its flag is now called `translate`. The flow should compile against the current helper. The captions should still be translated, and each option should keep its intent, so users see the same localized menu. Other parts of the chat bot extensions are being brought in line with the same library updates.

In this flow, a loop runs over the configured intents and skips any that are not active. For each active intent it adds the enum name to `Context.IntentOptions` and appends a `SelectionOption` that pairs a translated caption with the matching `Intent` value. All seven caption calls pass the flag by name as `translateRepoText: true`. The first one is written without a space, but it is the same argument. The helper's parameter is now named `translate`, so every named argument that uses the old name fails to compile. That is the whole cause here. Nothing in the selection logic itself is wrong.

The smallest correct fix is to rename the argument at each of the seven calls and pass `translate: true`. I could drop the name and pass the boolean by position, which would survive a future rename. But a bare `true` hides what it means, and it would depend on the parameter order of a helper I am not changing. Keeping the named form matches how the rest of the code calls the helper and keeps the intent of each call clear. I leave the English source strings exactly as they are, because they are probably the keys the translation lookup uses. I also leave the `IntentOptions` entries untouched. The comment beside them warns that later turns compare against those enum names, so they must not change.

One thing I still need to check is whether the new `translate` flag means the same thing as the old `translateRepoText`. If its meaning changed, passing `true` could alter which strings get translated. The compile error alone does not settle that, so I will read the helper's current signature and documentation. The same library update also shows up in other files, where report folder lookup and the diagram type names change. The other flows that call `ExtensionsTr.Translate` with the old name probably need the same rename, and I will search the project for any remaining `translateRepoText` uses.

A test should build the selection list from a configuration that mixes active and inactive intents. It should check that only the active intents appear, in configuration order. Each option should carry the correct `Intent` value and a caption equal to the translated form of its English label. `Context.IntentOptions` should contain exactly the enum names of those intents. One case should run with a non-default UI language, to confirm the captions really go through translation and do not fall back to the raw English text.